The data-access classes open and close their database connection through differently named helpers: Connect/Disconnect, OpenDatabase/CloseDatabase, ConnectionOpen/ConnectionClose, AssertConnection. This settings reader just calls a() and b(). I want one clearly named open/close pair used everywhere, so the lifecycle reads the same in every class and mistakes are easier to spot.

In the method that reads a value by key, b() is called before the command is built, and a() is called in two places. One is inside the branch where the key is missing and defaultValue is non-null, just before ZapiszWartosc writes the default. The other is in the finally block. The names say nothing, and it is unclear from this class alone which call opens and which closes. Neighbouring classes each use their own pair of names for the same job. I am giving the shared helpers one name each, OpenConnection and CloseConnection, and pointing every caller at them. Keeping each class's local wrapper would only hide the inconsistency.

The behaviour must stay the same. On the default-writing path the connection is closed twice: once before ZapiszWartosc, probably so it can open its own connection, and again in finally. CloseConnection therefore has to tolerate an already-closed connection. Every other caller of the old names still needs a look so none is left behind. Tests should cover three cases. An existing key returns its stored value. A missing key with a default returns the default and persists it. A missing key with a null default writes nothing. In each case, including when the query throws, the connection should end up closed.